In the print view model, the local variable that holds the data rights for an organisation unit is named in the singular (`dataRight`), even though it holds a whole collection. This misleads anyone reading the loop that builds the rights string. Give it a plural name so the code reads correctly, with no change in behaviour.

The method gets the legitimate data rights for an organisation unit from RightHelper.GetLegitimateDataRights, using SessionId and organisationUnit.Id. It stores them in an IEnumerable<JalrotorDataRight> named `dataRight`. It then loops over that collection, binding each element to `jalrotorDataRight`, and appends each one to the `rights` string. The comment says the separator goes before every entry except the first, giving "A; B; C" with no trailing separator. The singular name makes the collection and the loop element look like the same kind of thing, which is confusing.

I'm renaming the local to `dataRights` and updating the foreach that consumes it. The variable is local, so only these two places change and nothing else in the project is affected. Adding a new test wouldn't make sense for a pure rename. It's enough that the project compiles and that the existing output of the rights string, including the separator behaviour, stays exactly the same.